The firmware-update part of the scan utility breaks on ordinary bad input. A file that is read-only or already open elsewhere cannot be picked. A file too short to hold the firmware header throws while its magic number is read, when it should get the normal wrong-file rejection. If the chosen firmware file is moved or deleted before the user starts the update, the utility throws instead of showing the wrong-path message. The About box is also never released after it closes. Each of these cases should end in the usual message, or with resources cleaned up, and never in a crash.

Today the browse handler opens the chosen file with File.Open and FileMode.Open only. That defaults to read-write access, which is more than the handler needs. It probably fails on read-only files and on files held open by another process. It then calls ReadUInt32 straight away. On a file shorter than four bytes that throws, and it pays no attention to the 40-byte header that a real image has. The update-button handler reopens the path from tbFwUpdatePath the same way and without any guard. A file that has vanished throws before the CanRead check can send control to the wrong-path branch. The final bfile.Close() at the end of that handler also assumes the reader exists.

I ask for FileAccess.Read in both places, since the reader is only ever read from. When BaseStream.Length is under 40, I set magic_number to 0 and skip the read. Zero should match neither DECODE_IMG_MAGIC_NUMBER nor its XOR-ed form, so the existing wrong-file check rejects it without a second error path. I still need to confirm that none of the image magic constants is 0 and that none equals ENCRYPT_MAGIC_NUMBER. In the update handler I check File.Exists before opening and leave bfile null if the file is missing. I extend the CanRead condition to test for null, and I guard the trailing Close. File.Exists does not cover every race, because the file can disappear between the check and the open, but it handles the reported case. I could wrap the open in try/catch instead, but the null check keeps the existing if/else message flow. The About box handler only needs AboutBox.Dispose() once the dialog returns.

Tests should cover these cases. A read-only valid image is accepted. A 0-byte file and a file under 40 bytes each get the wrong-file message with no exception. A file deleted after browsing gets the wrong-path message when the update starts. A normal image still reaches the update dialog.